In Member Groups, a donor's collector flag and collector remark are not saved per donor. Whatever the donor popup currently holds is written onto every donor item saved in the same pass, so donors silently become collectors or pick up someone else's remark. Each donor should keep its own collector setting and remark.

The routine that builds an item object `u` from a grid DataRow `dr` takes Book_No, Page_No, Column_No and Print_Receipt from the row. Collector and Collector_Remark, though, come from the form: the `collector` field and `txtCollRemark.Text`. Any row passed through this path therefore gets the popup's current values, not its own. The fix is to read both from the row, using `dr["Collector"] as bool?` and `dr["Collector_Remark"] as string`, so a DBNull becomes null instead of throwing. For this to work, the popup's save must first write `collector` and `txtCollRemark.Text` into `dr[0]` before it calls `UpdateItem`, as it already does for the other popup fields. While here I'll drop the unused using directives.

A test should add two donors, one with a remark (which makes that donor a collector) and one without. After saving, each stored item must keep its own Collector and Collector_Remark values. A row whose collector columns are empty should save as null.